The Statistic class builds its PlayerPrefs keys through a helper from the Boo runtime library. This ties an otherwise plain C# class to that assembly only for string joining. We want Save and Load to build their keys without the Boo dependency. The stored key names and saved values must stay exactly the same, so existing player saves still load.

Today Save and Load join each key prefix ("stat_game", "stat_bestgame", "stat_lifetime") to the statistic's name with RuntimeServices.op_Addition. They then write or read currentGameValue, bestGameValue and lifeTimeValue through PlayerPrefs.SetFloat and GetFloat. Load defaults missing keys to 0f. That helper is the only reason the file imports Boo.Lang.Runtime, so the class carries a dependency it has no real need for. The fix is plain C# string concatenation with +, which gives the same string as joining two strings. I also drop the using directive. I considered string.Format or interpolation, but plain + is the simplest and most direct replacement.

The comment warns that keys are the prefix joined directly to name, with no separator, and that names must stay stable between save versions. The new code has to keep that exact form: no underscore, no change in order. One edge case is a null name. C# + treats null as an empty string, so the key would be just the prefix. I'm not sure the Boo helper did the same, so it may be worth checking whether name can ever be null. A test should save a statistic named "coins" and assert that the key "stat_gamecoins" exists. It should also assert that a Save followed by Load round-trips all three values.